The web service's data-access code has accumulated clutter that makes it harder to read and maintain. There are leftover variables that serve no purpose, odd local names, and an overly long null-handling helper. Behaviour must stay exactly as it is: every parameterized statement still runs with nulls sent as database nulls. The code should simply be cleaner and more idiomatic before anyone builds on it further.

The non-query method keeps a method-level `query` string that is set on each loop pass only so it can be handed straight to the `SqlCommand` constructor. The command itself is named `cmd1`, which suggests there was once a second command, but there is only one. Nothing reads `query` outside the loop, so I can pass `sql.Sql` directly and call the command `cmd`. `CheckForNull` copies its argument into `retValue`, tests it for null, and swaps in `DBNull.Value`. That whole body is what the null-coalescing operator already does, so I'll reduce it to `parameterValue ?? DBNull.Value` and give the parameter a camelCase name, since it is private and no caller passes it by name.

Before settling, I need to check that nothing inside the catch block reads `query`, for example to put the failing SQL in a log or error message. If it does, removing the variable changes the diagnostics and I'd have to keep it. The helper class in the other file gets the same sort of tidying, with clearer names and less nesting. Tests should cover that a null parameter value reaches the command as `DBNull.Value`, that a non-null value passes through unchanged, and that every statement in `nonQuery.Sqls` still runs in order.